The seat-arrangement transfer screen is hard to work on. Its fields, controls and helper methods have long opaque names, such as c0130ef631786d0ca6c5742e0094d3799 and c402cdaf6234b3d143d24ace8db1d9bec. Reading the transfer, delete and update paths means working out what each one holds every time. I want the key state and controls to have descriptive names: source and target arrangement IDs, target seat and source ticket numbers, the from/to city and target time combos, and the refresh/status helpers. This should cover every part of the form, with no change in behaviour, so later fixes are easier and less risky.

The transfer form's logic is spread over several partial-class files. All of them reach the same handful of members through unreadable names. The transfer loop reads a combo into branchUserId and deletes temporary arrangements on cancel. For each paid row it computes a target seat string and a source ticket string, inserts a temp arrangement under the target date, then calls two helper methods to refresh the chart and post a status word. The update path and the standalone DeleteTempArrangement do similar work. Nothing is functionally wrong. The problem is that every reviewer has to rebuild from context which opaque name is the target arrangement and which is the source.

I'm inferring the meanings from use. c0130ef631786d0ca6c5742e0094d3799 is assigned from ce3d7b8e4c2845bb78847369ed53f8caa.SelectedValue just before the insert, and it is passed to UpdateArrangementMaster, so I'm calling it targetArrangementId. cb7b10ebb97b469de0d965407da3072a9 is its partner in the delete and insert calls, so it becomes sourceArrangementId. cde27339c325182f3f79aeaae66e05797 is cleared and then filled with the machine's GameNo at the matching seat, so it becomes targetSeatNo. cdd1b2b3abb77fbb6801413a022548218 gets gameNo, so it becomes sourceTicketNo. Two of the combos read with SelectedValue become cmbTransferFromCity and cmbTransferToCity. The time text combo becomes cmbTargetTime, and the two helpers become RefreshSeats and ShowStatus. The flag cleared after a successful update becomes closeConfirmed. In the other files, the seat button becomes selectedTargetSeat, the preview control becomes seatPreview, and the guard flag becomes Is_Binding.

I'm doing a pure rename rather than also reshaping the code. The loop has subtle ordering that the existing comments call out. The delete uses the source date picker while the inserts use the target one. indexNo is reset per row and decides between insert and the Transfered status. targetSeatNo is cleared before the seat lookup, so it stays empty when no machine sits at that seat. Refactoring those paths at the same time would make any behaviour change hard to spot. Renaming first keeps every branch, date picker and call site intact.

The main risk is argument order. DeleteTempArrangementMaster and InsertTempArrangement take the target arrangement ID before the source one, and both delete call sites in this file pass branchUserId before companyId. Each renamed argument has to stay in exactly its old position. The rename can't be allowed to "fix" an order that looks wrong. I'm also leaving seatNoColStr alone even though it holds cmbTargetTime.Text; changing that is a separate question. Some other opaque names, such as c7a49949a3dacc4e5a87081ff6835a8ed, c0ae1b10407a4adf5e476d4ed0c403998 and the date pickers, stay as they are for now.

Every partial file of the form has to change together, or the build breaks: the transfer loop, the seat-click handler, the source-route selection handler, and probably the designer file that declares the controls. Anything bound by name in designer code or event wiring, like the renamed SelectionChangeCommitted handler, still needs a look so the event hookup follows the new method name. I also still need to check whether SyteVel or any other class reaches these members.

A test should pin down that behaviour is unchanged. For a given source and target selection, a transfer should produce the same DeleteTempArrangementMaster, InsertTempArrangement and UpdateArrangementMaster calls, with identical argument values in the same order. It should also cover the paid-row case with no machine at the seat, which should still insert an empty target seat number. A clean compile across all partial files is the first check.